ToBase in RainbowData mishandles two kinds of input. Byte arrays whose last byte has its top bit set are read as negative numbers, so { 0xFF } encodes as "1" rather than 255 and the sign is silently lost. Passing a base of 1 is accepted but can never finish for a nonzero value. Byte input should always be treated as an unsigned magnitude, and a base of 1 should be rejected with an argument error.

Right now ToBase builds a BigInteger straight from the caller's bytes. BigInteger reads two's-complement little-endian, so any input whose final byte has its high bit set becomes negative. The digit loop then emits the magnitude, and the sign disappears. The cleanest fix is to copy the source into an array one byte longer. The trailing zero byte forces a non-negative value. I prefer that to flipping the sign afterward or using BigInteger.Abs, because those would still give the wrong magnitude: 0xFF would come out as 1, not 255. Copying also leaves the caller's array alone after the big-endian reverse. That reverse still mutates it in place, which the existing comment already documents.

The guard only rejects bases above Basechars.Length. Zero means the default, but 1 gets through, and since dividing by 1 never reduces the value, the loop never ends. I'll add baseval == 1 to the same ArgumentOutOfRangeException check and update the comment. The exception message still only mentions the maximum, which is slightly misleading for 1, though acceptable. Tests should pin down { 0xFF } encoding as 255 in a known base, a high-bit multi-byte value, a base of 1 throwing, and empty or all-zero input still producing "" (or padding when targetlen is set).